When a socket write is short, or a new client replaces the socket, the interface stops working. The failed message stays in the transmit queue and blocks every later send, and after a replacement nothing receives on the new client. Both should recover on their own.

In sendNextMessage, when messageBytes differs from message.DataLength, I throw so the caller sees the failure, since Write swallows its own errors and returns 0. The failed message is left in the transmit queue, though. The next message added then finds the queue non-empty and probably isn't sent, so the interface stalls. I'm dropping the message with removeMessageFromTransmitQueue before throwing. I'm not retrying, because a message that failed once would likely keep blocking the queue. The caller still gets the exception as before.

In the receive callback, when asyncState.WorkSocket.Connected is false, I call endReceive and raise OnResponseTimeout. The usual cause is that a new client replaced the socket, and nothing starts a receive on it. I'll call BeginReceive after endReceive and before the timeout event. I should check that BeginReceive uses the current client and cannot loop if no new client exists. Tests should show a short write empties the queue and lets the next message send, and a replaced client still receives.